The device status returned after a therapy-data download carries a patient ID and a last-download time alongside the device model, firmware and auto-trial flag. The status should describe the device only, so callers cannot mistake it for the source of the patient link or download time.

Today DeviceStatusDataContainer holds SerialNumber, DeviceCode, PatientID, DeviceFirmwareVersion, AutoTrialActive and LastDownload. Its only filler I know of is the TherapyDevice query, which selects IFNULL(PatientId, 0) AS PatientID and LastDownload. That means a device with no patient reports 0. That 0 can be mistaken for a real ID. Any caller that takes the patient from this container probably bypasses whatever owns the patient relationship. I could keep the fields and document them. Instead I will drop PatientID and LastDownload, and the System using that only LastDownload needed. The summary comment then names just model, firmware and auto trial, which is all the class should promise.

The query has to stop selecting both columns so that it matches the container. I still need to check every reader of PatientID or LastDownload on this container; the build will flag them, and each needs its value from its proper source. A test should check that the status for a known serial number still returns the serial, device code, firmware version and auto-trial flag, and that an unknown serial still returns null.